In the gem upgrade window, the field that holds which merge animation to play next has a cryptic three-letter name, `efc`. It is set in three branches of the gem selection logic (enough main gems, partly substituted, or only substitute gems), read in the animation coroutine, and then reset. Anyone reading the animation switch or the selection branches has to work out what `efc` means. I want the field to have a descriptive name that says it is the current effect method, so the code is easier to follow. Behaviour should not change at all.

Today `UpGradeGemWindow` keeps a private `effectMethod efc` that starts as `effectMethod.none`. The selection code assigns it in three places. When the main gem count is enough it gets `leftMethod`. The branch that draws `needCount` random alternative gems and shows the times in `[ffc900]` gets `rightMethod`. The mixed branch that fills with `fillCount` alternatives gets `doubleMethod`. The animation routine switches on it to pick which `tweenCtrl.Play` call to make, such as "left" for `leftMethod`. It then sets it back to `none` so that a later bag change without a new choose-gem call plays nothing. Nothing is broken. The only problem is that the abbreviation hides all of that. I'm renaming it to `curEffectMethod`, which matches the existing `cur` prefix on `curRealtimeGridIndex` in the same class.

I'm doing a plain rename rather than a larger refactor, such as passing the method into the coroutine as a parameter. The set-then-reset-after-play pattern is intentional, and the comment about clearing after one play documents it. Changing that flow would risk behaviour that other code may depend on. The field is private, so every reference should be inside this class. Those are the declaration, the `switch`, the reset, and the three assignments. I still need to search the class for any other `efc` use I might miss, including reflection or string-based lookups, though those are unlikely for a private field. I'll keep the existing trailing whitespace and semicolons as they are so the change stays minimal.

No logic changes, so testing means confirming it compiles and that each branch still plays the same tween. I'll check three cases. With enough main gems, "left" plays. With no main gems, the right animation plays. With partial main gems, the double animation plays. After one play, a bag refresh with no new selection plays nothing.